Resolving bidi embedding levels for a line is only half the job: whoever lays out or draws the line still has to work out which character sits at each visual position. That step is missing, so mixed right-to-left and left-to-right text cannot be shown in reading order. Given a line and its resolved levels, I need the logical index shown at each visual position.

The class already resolves per-character embedding levels and has ApplyLineRules for rule L1. Nothing yet turns those levels into an ordering, and rule L2 still needs implementing. I'll add an internal method that takes the line, its levels as a writable span, the paragraph level and an output span. It runs ApplyLineRules first, because L1 must reset levels before any reordering. The levels span is changed in place, which callers need to know. The method then fills the output with the identity order. In the same pass it finds the highest level and the lowest odd level.

For L2, I go from the highest level down and stop below the lowest odd level, never going to zero. At each level I reverse every maximal run of positions whose level is at or above it. I look levels up through order[i] because earlier passes have already permuted the positions. If no level is odd, lowestOdd stays at byte.MaxValue and nothing is reversed. That is right for purely left-to-right or even-only lines. An empty line does nothing. The order span must be at least line.Length long.

Tests should cover several cases. An all-LTR line gives the identity order. A pure RTL line gives the full reversal. Mixed text with an embedded number run keeps the digits left to right inside the reversed RTL span. Whitespace that L1 resets should end up at the expected edge.